Saving the ship-method mapping in the PO Processor export settings first empties the map table and then inserts each row one at a time. If any insert fails partway, the saved mapping is lost or left half-written. The save should succeed entirely or leave the existing mapping untouched.

Today the save handler opens a DG.DB.SqlClient.SqlConnection, runs the DELETE on SHExportModulePOProcessorShipMethodMap, then loops over lstShippingMap and runs one INSERT per row on the same connection. Nothing groups these statements, so each one stands alone. An exception in the loop leaves the table empty or partial, and the connection is never closed because Close only runs on the success path. The fix is to do the delete and all inserts under one transaction and commit only at the end. Our wrapper has no transaction support yet, so the connection needs a way to begin one, and there needs to be a transaction type that can commit and roll back.

In this class, SqlCommand has to carry the transaction through to the inner command. A settable Transaction property handles the DELETE command that already exists. A three-argument constructor (sql, connection, transaction) matches the usual ADO.NET form and keeps the insert line short. The setter has to pass null through, so clearing the transaction clears Inner.Transaction too. In the caller, Close moves into a finally block. The transaction is never disposed or rolled back explicitly, so on failure I am relying on the connection closing to roll back the uncommitted work. That is probably true, but it needs a check. A test should force one insert to fail and confirm that the old rows are still there, and that a normal save replaces the whole mapping.